The names of the screenshot editor's tools and actions do not match what they do, which makes the code hard to read and easy to break. The double-click copy runs a tool called "LineThick". The "A" shortcut, which picks the arrow, is filed under "Copy", and moving the selection is keyed off "EraserThick". Every tool and action should be called by what it actually does, here and in the capture windows and annotation drawing. Defaults, stored buttons and stored shortcuts must behave exactly as they do today. The fully qualified enum names everywhere also add a lot of noise.

In the settings class, `DefaultTools`, the `Knoepfe` property, `DefaultShortcuts`, `GetShortcut` and `SetShortcut` all refer to `Zwischenablage.Foto.Werkzeug` and `Zwischenablage.Foto.Aktion` by full name. The member names do not fit the values they stand for. The default shortcut "A" sits on `Aktion.Copy`, "Ctrl+C" on `Aktion.Save` and "Ctrl+Z" on `Aktion.Zoom`. In the capture windows, double-click copy calls `Werkzeug.LineThick`, and a move drag is allowed when the tool is `Werkzeug.EraserThick`. The behaviour works because the integers line up. Only the labels are wrong, so every reader has to translate them in their head.

Whatever the names, the settings store numbers. `Knoepfe` saves `(int)w` joined by commas and reads it back through `Enum.IsDefined`. `GetShortcut` and `SetShortcut` build their keys from `(int)action`. That settles the approach: rename the members to their real meaning and keep every integer value where it is. I should not reorder or renumber the enums into a tidier sequence. That would silently change which buttons users see and which keys do what. Assigning new names position by position leaves the stored data valid without any migration.

So I go through each slot and name it for its use. Shortcut "A" becomes `Aktion.Arrow`, "C" becomes `Circle`, "Ctrl+C" becomes `Copy`, "Ctrl+S" becomes `Save`, and "Ctrl+Z" and "Ctrl+Shift+Z" become `Undo` and `Redo`. The arrow keys become `MoveUp`/`MoveDown`/`MoveLeft`/`MoveRight`, with `Grow…` for Shift and `Taller`/`Wider`/`Shorter`/`Narrower` for Ctrl+Shift. "Space" becomes `ToggleSidebar` and "G" becomes `PickColor`. In `DefaultTools` the same 18 slots read Pen, Line, Arrow, Frame, FilledRectangle, Circle, Highlighter, Text, Pixelate, Counter, MoveSelection, Undo, Redo, Copy, Save, Close, OpenWith, Pin. The old `LineThick` slot becomes `Copy` and `EraserThick` becomes `MoveSelection`, which matches how the capture windows use them. The old `Pixelate` slot turns out to be the invert tool, so the new `Pixelate` name moves to a different slot. That is a trap to watch when I rename `IsDrawingTool`. With a `using Zwischenablage.Foto;` the short names read cleanly here.

The enum definitions in the photo namespace get renamed with the same mapping. Both capture windows, `CaptureOverlay` and `CaptureWindow`, need their dictionaries, `IsDrawingTool`, the double-click copy and the move check updated. The annotation drawing's `Form` enum has the same problem, with `Freehand` drawing a frame and `Square` drawing an ellipse, so it gets the same treatment. Anything else that switches on these enums, such as toolbar icons or tooltips, probably needs the same pass. A missed reference either fails to compile or, worse, still compiles against a wrong but existing name, so that needs a careful look.

One detail I notice but leave alone. `GetShortcut` reads `"foto.kuerzel."` directly from the database, while `SetShortcut` writes `"kuerzel."` through `Set`. Whether `Set` adds the prefix still needs a look, but that is outside this rename.

Tests should pin down that the integer value of every `Werkzeug` and `Aktion` member is unchanged. They should check that the integer sequence of `DefaultTools` is identical to today's and that each integer maps to the same default shortcut string as before. `Knoepfe` should round-trip a saved list unchanged. `IsDrawingTool` should accept exactly the same integer set as before.